In TowerBullet's hit-effect code, the local variable that holds the spawned effect's transform has an unclear name, rastr_transform, which does not say what it refers to. Rename it to something descriptive so the spawning logic reads plainly. The hit effect's behaviour must not change.

When a bullet hits its goal, and the frame rate allows it (IsGoodFps, or not IsLowFps and a random roll of Random.Range(0, 10) below 3), TowerBullet instantiates hitEffectPrefab. It then caches go.transform in a local called rastr_transform, copies the prefab's localScale onto it, and places it at goal.cachedTransform.position. After that it activates the object, plays its particle system, and destroys it after 3 seconds. The name rastr_transform is unclear and gives no hint that it is the effect instance's transform.

I'll rename the local to effectTransform, which matches what it holds. Keeping the cached local is better than inlining go.transform on each line, since it avoids repeated property access. The variable is scoped to this block, so its three uses are all that need updating and nothing else in the file depends on it. This is a pure rename, so no new test is needed beyond confirming that it compiles and that hit effects still spawn at the target with the prefab's scale.